The abstract's problem, means and representative-figure parts always come out empty, even when the abstract contains markers such as 「課題」も. They should hold the text after the first marker, without any trailing guidance like "およそ５０字から…", so callers get usable abstract sections.

`extract` adds a pair of corner brackets around the keyword it receives. But the caller already passes 「課題」, 「解決手段」 and 「代表図」 with their brackets. So the code looks for 「「課題」」も, which never occurs, and every part stays empty. I'll have `extract` use the keyword as given, both in the `Contains` check and in the split regex. I'm not changing the callers, because the bracketed form reads naturally there. I'll also make the comment at the call site stop claiming that a second pair is added.

The length-guidance cut has its own problem. The pattern `およそ\d字から` allows only one digit, so realistic guidance like ５０字 never matches and the trailing note stays in the result. `\d+` fixes that, and .NET's `\d` also matches full-width digits. The keyword is still inserted unescaped, but corner brackets are not regex metacharacters.

A test should check two things. First, an abstract with 「課題」も followed by the text and then 「課題」およそ５０字から gives exactly the text in between. Second, text without the marker gives an empty Problem.